The view model's partial files reach their own members through a set of self-referencing alias properties (inspeccionVM, wd, loaderService and others), and one command has a garbled doubled name. This makes the code confusing to read. The aliases should be gone, members used directly, and the command named plainly.

Right now FormularioPageViewModel declares private expression-bodied properties. Two of them, inspeccionVM and wd, return this. The rest, loaderService, pageDialogService, navigationService and userService, simply forward to Loader, PageDialogService, NavigationService and UserService. The other partial pieces of the class go through these aliases, as in inspeccionVM.RawPreguntas and wd.TomarFotosGaleriaCommad. It reads as though they talk to a separate object when they are really the same instance. The aliases add nothing except indirection. I'll delete them and rewrite each call site to use the member directly. Keeping the aliases and only tidying their names would leave the same false impression.

Every partial file that used an alias has to be updated, or it will no longer compile. I'll also rename SendFormCommandSendFormCommand to SendFormCommand. Any XAML binding or code that refers to the old name still needs checking, because a stale binding would fail silently rather than at compile time. Behaviour should not change, so a build plus a quick pass through loading questions, tapping a question and sending a form should be enough.